The player list dialog offers a Cancel button next to Ok. After a player is deleted, closing the list that way probably skips re-selecting the active player. The list should be left only through Ok, so an active player is always set again after a delete.

Today the scene setup gives the players form its own btCancel, wired to CloseDialogIfClicked, which just hides the form. The main-menu test expects that button in both button dumps, before and after the delete. Ok is what sets the active player again after a delete, so a plain close probably leaves the deleted player's slot as the current one. I could make Cancel reselect a player too, but that duplicates Ok's logic. Dropping the list's Cancel is simpler and leaves one exit. The delete-confirmation dialog keeps its own btCancel, because that one is parented to the delete dialog, not the list.

The test has to follow the new set of buttons. After opening the list it should show "Player1, Player2[on], btDelete, btNew, btOk". After deleting, it should show "Player1[on], btNew, btOk". It should still check that Ok greets Ann and that the save keeps a single player named Ann. A short comment saying the list is left by Ok explains why Cancel is gone.